Under Mono, the repair order form misbehaves in the totals grid. Typing a cost into a row such as Misc Parts makes the form's own reformatting of that cell set off the change handler again and again. Simply loading an order also counts the grid's filled-in values as user edits. I want a cost edit to be stored and formatted exactly once, and I want loading or reopening an order not to behave like an edit, so the form runs on Mono as it does on .NET.

The CellValueChanged handler for dgvTotals reads the edited Cost and stores it into the matching roList field (MiscPartsC through Var5C). It then writes the value back to the cell formatted with "f" and sets btSave.Enabled. Nothing guards that write-back. On .NET this costs one extra pass: the inner call parses the formatted text, stores the same value and recalculates, and an equal-value write raises no further event. Mono raises CellValueChanged on every write, even of an equal value, so the write-back probably re-enters without end. Mono also raises the event for each added row's values while PopTotalsGrid fills the grid. So opening an order probably runs the edit path and enables Save when nothing has changed.

The form already has a skip flag, and I take it the handler checks it on entry; that check still needs a look. I set skip = true just before the title comparisons and clear it once they are done, before btSave.Enabled. I prefer this to comparing old and new values, because it covers both write-backs and population in one consistent way. I also set skip before PopTotalsGrid and rely on FormatTotalsGrid to clear it, which I need to confirm it does. If a write-back throws, skip stays true, so that path deserves thought. A test should drive a repair order through start, charge, save and reopen. It should then assert that Save is disabled after saving and that the subtotal, tax and total are right.